The main window's view model no longer builds against the current ReactiveUI release. It still creates its commands the old way, with parameterless command objects that take an optional can-execute stream, and it keeps its items in a list type the library has since dropped. I want it updated to the current API with the same behaviour. Each command stays enabled under exactly the same conditions as today, rename still receives the new name as its parameter, and the items list still notifies the window when it changes. That keeps the new items screen and its buttons working.

Today every command in MainViewModel is built with the non-generic `new ReactiveCommand(canExecute)`, or with no argument for OpenMyCloudAppCommand. The work is attached afterwards by subscribing to the command. The gates are observables made with WhenAny. Refresh is blocked while IsRefreshing is true. Upload is blocked while the adder is uploading. The item actions need a SelectedItem. Copying the direct or download link also needs that item not to be a bookmark. Public and private depend on the item's Private flag. Items is a ReactiveList<CloudAppItem>. The current ReactiveUI has neither that command constructor nor ReactiveList, so this file is what stops the build.

The natural replacement for a command that has no real result is ReactiveCommand.Create with the side effect inside the lambda. That would mean rewriting all eleven handlers and changing how RenameSelectedCommand gets its string. Instead I make each command a ReactiveCommand<object, object> with an identity function, p => p. The new generic command is itself an observable of its results, and the identity function makes that result the parameter, so the existing Subscribe calls keep working as they are. Rename still casts what it receives to string, exactly as before. The canExecute observables go in unchanged as the second argument. Every property then has the same type, so the form can bind all of them through one helper that takes a ReactiveCommand<object, object>.

There are behavioural differences. Execute now returns a cold observable, and nothing runs until something subscribes to it. The form's click handler therefore has to call Execute(parameter).Subscribe(), not just Execute. The command's results are probably delivered on RxApp.MainThreadScheduler. Handlers such as UploadDialog open dialogs and touch the clipboard, so that scheduler has to be the WinForms UI thread. Program has to install a WindowsFormsSynchronizationContext and point MainThreadScheduler at it before any view model exists. A generic command also reports that it cannot execute while it is running, but with a synchronous identity function that window should be negligible. I should check that no caller relied on the old CanExecute(object) or Execute(object) signatures.

For Items I use DynamicData's ObservableCollectionExtended<CloudAppItem>. It raises INotifyCollectionChanged, which is what the form listens to for redrawing the list. The setter stays RaiseAndSetIfChanged. The rest of the file that fills or clears Items, probably in RefreshItems and wherever socket events add or remove items, needs a look. Any ReactiveList-only members it used, such as bulk adds or suppressed notifications, need an equivalent on the new type. The project also needs the DynamicData reference, and the ReactiveUI package must be at the matching version.

The edge cases are mostly in the gates. A bookmark selection must leave primary copy, rename, browser and trash enabled but direct and download copy disabled. A null selection must disable every item action. Public is offered only for private items and private only for public ones. Rename with an empty text box still sends a string, so the cast holds. A null parameter would cast to a null string without error, so only the form's binding decides what rename receives.

Tests should check the following. Each command's CanExecute emits the right value as SelectedItem, IsRefreshing and the adder's IsUploading change. Executing RenameSelectedCommand with a string and subscribing reaches RenameSelectedItem with that string. Executing without subscribing does nothing. Changes to Items raise CollectionChanged.